The start house currently holds only the home computer and its display. Nothing in it lets a player check the music box, which the item database defines and which plays notes while its crank is turned. A new game should also place a working music box in the house, to the player's front-right and clear of the computer. Holding the left mouse button and moving the mouse in circles should turn its crank and play a tune. That tune comes from the Data/musicbox.txt note file when one exists, and otherwise from a simple built-in melody.

Today the house setup takes the start house from the database prefabs and builds only the computer, placed front-left of the player. The music box is an item database entry ("musicbox"), unlike the computer, which is fixed in the house. So the right approach is to build its prefab the way other loot items are built, then spawn it from a spawner with Loot, not place it by hand. That keeps it consistent with how the real game would produce it. I will put it front-right at (1.2, 0.1, 1.2), so it sits clear of the computer at (-1.2, 0, 1.2).

The prefab needs the parts that musicboxscript probably reaches. It needs a usablescript with rotateAble set and the crank text, registered in tosaveitemscript.usables so saving covers it. It also needs empty notes and rots collections so nothing is null before a program loads. The script needs a sensitivity, pause time, volume and an AudioClip to play each note. I also have to set readFromFile to true. Then the script reads Data/musicbox.txt when that file exists, and falls back to defprogram, which I fill with "Boci, boci tarka". Each token is a note, its octave and its length in beats, and a line starting with "/" is a comment. FillTree finishes the object like the other items.

The test should start a new game and find exactly one musicboxscript, which proves the spawner produced it once. It should then aim at the box, hold Mouse0 and alternate the mouse axes in circles. Finally it should assert that currentTime has passed 0.5 and that AudioSources exist, meaning notes actually rang.